The leagues screen has three bugs. When a league has more than a day left, the countdown shows only the leftover hours of the last day, so 1 day 2h 5m reads "2h : 5m" instead of "26h : 5m". The "league not created" and "league not found" popups never reset their shown state once dismissed, so they cannot come up again. League rows often fail to match their player, because the title-cased display name is compared against the username. All three should behave correctly.

The timer branch tests `remainingTime.Hours`, which is only the hours part of the TimeSpan (0–23). So any remaining time past a day drops the whole days. I'll test `TotalHours` with `1 <= TotalHours` and print `(int)TotalHours`, which truncates, so 25.9 hours shows as 25 with the minutes from `Minutes`. Under one hour the flow still falls into the existing minute/second branches, and negative spans still have TotalHours below 1, so they go there too. A test should check that 1d 2h 5m gives "26h : 5m", that exactly 1h gives "1h : 0m", and that 59m still takes the minutes path.

The two popup callbacks run when the user dismisses a popup, but nothing in them clears `LeagueNotCreatedPopupShown` or `LeagueNotFoundPopupShown`. The guards that set these flags probably never let the popup show again, and that matters most for the not-found retry path, which can fail again. Clearing each flag at the start of its callback is the simplest fix. Where the flags get set still needs a look, to be sure nothing else expects them to stay true.

For row matching, the row's text is the title-cased display name, but `GetLeaguePlayerByName` compares it with `Username` ignoring case. That only works when username and display name happen to match apart from case. Rather than strip the casing from the label, I'll build the same string the label uses, `Util.ToTitleCase(player.PlayerStat.Name)`, and compare exactly. That assumes the label really comes from that same call, which I should confirm. Two players with the same title-cased name would still resolve to the first, as before. The comment at the call site needs updating to match.